Two identifiers in the game scripts are misspelled. The map controller's stored spawn position for the next cave section is spelled "newPositoin", and the helper that builds the Japanese share message is spelled "getJapanseSocialMsg". The typos make the code harder to read and search, and they invite new typos when someone writes a call by hand. Both names should be spelled correctly everywhere they appear, declarations and uses alike. Gameplay and sharing should behave exactly as before: sections spawn in the same places and the same share text is produced.

In MapController, the field holding the next section's position is declared as a plain Vector3 with no access modifier, so it is private to the class. It is assigned in two places. One is the code that positions a section one cave sprite width, less a small overlap, to the right of the last added map before calling addMap. The other is inside FixedUpdate, where it is recomputed before picking an easy, normal or hard map by score band. Every read and write uses the misspelled name. Because the field is private and has no serialization attribute, I don't expect Unity to have serialized data under the old name, so renaming it should lose nothing in scenes or prefabs. I'll still give the inspector a quick look.

The fix is a straight rename. I considered leaving the field alone and only fixing the GameUtils method, but the field typo is just as visible and fixing both keeps the codebase consistent. I'm changing no logic: the offsets, the score thresholds and the addMap calls stay as they are, so the rename carries no behavioural risk.

getJapaneseSocialMsg is different because it is public static, so code outside GameUtils could call it. The calls inside GameUtils that choose between BEST_SCORE and LAST_SCORE based on HUDContoller.isNewBest get updated along with the declaration. I still need to search the whole project for any other callers of the old name and update them, or the build breaks. HUDContoller is misspelled too, but it is a class name that other scripts and probably scene components depend on, so I'm leaving it out of scope here. The main check is that everything compiles. After that, a quick play-through should confirm that sections still join without gaps and that the Japanese share text for a new best score and for the last score is unchanged.